The "is between" filter on trial balance fields misbehaves. It decides which bound comes first by re-reading the raw base text instead of the base value the rest of the filter already uses. If that text does not parse, or parses differently, the range comes out wrong or is lost. It should order the bounds from the same base value.

In the IsBetween case the code parses both BaseComparisonValue and LimitComparisonValue as doubles. Only when both succeed does it compare them to decide whether the base goes first in " between {0} and {1} ". Earlier in the method there is a `baseValue` that the other comparisons probably rely on. The between case ignores it and parses the base text a second time. When that raw text does not parse as a plain double, the whole branch is skipped even though a valid base exists. That reparse is the fault. When it does parse, the comparison uses a number that may differ from the one behind BaseComparisonSqlValue.

I will keep the limit parse as it is, drop the base reparse, and compare `baseValue` with `limitDblComparison`. I am not adding a second parsing path, because the base should be read in one place. The swapped branch for a base that is not smaller still needs a look to confirm it uses the same pieces. Tests should check that base 50 with limit 10 gives " between 10 and 50 ", that the reverse order is kept, that equal bounds are handled, and that a base whose raw text does not parse as a plain double, but still yields a valid `baseValue`, now gets a between clause.